Tapping a doughnut chart does not match what is drawn near the centre. Taps on the inner part of the innermost ring can hit nothing, and taps in the empty hole can resolve to a ring that does not exist. Tooltips and click events should follow the rings as drawn.

All three hit-test methods (tooltip text, series lookup and click index) use the same guard. They reject points outside _R, and points inside _R * _HolePercent / 100. They then pick the ring as (int)((_R - r) / _deltaR). The ring index depends on _R and _deltaR, but the hole test depends on _HolePercent, and nothing ties the two together. If the hole radius is larger than _R - seriesCount * _deltaR, the inner band of the last ring is treated as hole. If it is smaller, a tap just inside the rings gives a row equal to or past the series count. That row is probably out of range for VisibleSeries.

I could clamp the row after computing it, but that would still report a series for taps in the visibly empty centre. Instead I am bounding the hole with the same quantities the row uses. Then r > _R - seriesCount * _deltaR implies row < seriesCount, so the index is always valid. A point exactly on the inner edge counts as hole, which matches the existing <= comparison. Each return value stays as before: empty string, null and -1.

A test should tap just outside the innermost ring's inner edge and expect that series' text. It should also tap the centre and expect no tooltip and no click.